When a connection to the Advantage database fails, the error log records the full connection string, including the password. The log entry should still say which data source and which user the failed connection was for, but the password must never be written to the log file.

In the `AdsException` handler, the code concatenates the raw `connectionString` into the message it passes to `BelriBexLogging.WriteErrorLogFile`. Any password in that string ends up in the log. The error number and `e.Message` are useful and should stay. What a reader needs from the connection string is only where the connection was going and as whom.

Cutting the password out with string searching is fragile, because keyword case, spacing and quoted values vary. Instead I parse the string with the framework's `DbConnectionStringBuilder`, which handles quoting and matches keywords without regard to case. I then log only `Data Source` and `User ID`. Choosing the fields to keep, rather than the fields to drop, also leaves out any other options in the string. The builder's indexer throws when a keyword is missing, so I need to check that every connection string reaching this path carries both keys.

A test should force a failed connection with a string that has a password and check two things: the log line contains the data source and the user, and it does not contain the password value.